The customer picker on the POS order screen only knows about customers who were attached earlier at this till. The owner's cloud guest list is ignored, so a cashier searching for a known regular by phone or name finds nothing unless that guest was seen here before. The picker should also find the owner's guests from the cloud when something is typed, while still showing only local customers for an empty search. A name typed when adding a new customer is also dropped today. It should be kept with the phone on the ticket.

Right now CustomerDirectory filters only Book().Rows, which are built from the in-memory _customerBook: customers attached at this till, one per phone, newest first. The cloud already holds the owner's guests, and GuestDirectory exposes CloudEnabled, OwnerId and GetBytes. Nothing in the customer dialog reads that list, so the picker never sees those guests. SaveCustomerAsync also always builds new PosTicketCustomer(phone, null). The name field in the view is never passed through, so a new customer ends up with only a phone.

I want OpenCustomer to start loading the guests in the background, fire-and-forget, so the dialog opens instantly. The guests are read from users/{owner}/guests.json in the brand's data bucket. GuestDirectory has no bucket today, so I'm adding a Bucket func with an empty default. PosSession sets it to the brand's DataBucket when it constructs the directory. The parsed JSON goes into a _cloudGuests field as PosTicketCustomer(phone, name) entries, read from the "guests" array. A missing array gives an empty list, and elements that aren't objects are skipped. If loading fails, I report it through _options.OnError and keep whatever was loaded before. Cancellation is left to propagate. Once a load succeeds, if the dialog is still open, I rerun SetCustomerQuery with the current query so results typed before the guests arrived refresh. If Guests is null, the cloud is disabled or the owner id is empty, I return quietly.

In CustomerDirectory I append the cloud guests only when the query is non-empty. The empty view stays the till's own book, so an owner with many guests doesn't flood the default list. Local rows come first and DistinctBy on the digit key drops a cloud duplicate. A guest already attached here therefore keeps its local row, including its timestamp. The row-building code in Book() moves into a small static Row helper so both sources produce the same key, title and masked phone. Cloud rows get a null timestamp.

I considered merging guests into _customerBook, but that list means "attached here" and drives the movement tab. Mixing cloud guests into it would misreport history. Keeping a separate field and concatenating at query time leaves Book() unchanged. I also considered awaiting the load in OpenCustomer, but a slow network would stall the dialog, and the load only matters once something is typed. Reading _cloudGuests from the async continuation with a plain reference swap is fine here. The list is replaced whole, never mutated.

For the name, SaveCustomerAsync gets an optional name parameter and passes it to PosTicketCustomer. The view passes newName.Text, which can be blank. Whether AttachCustomerAsync trims a blank name or stores it as is still needs a look, though display code already falls back to the masked phone for whitespace names.

Tests should check several things. An empty query returns only local customers even when guests are loaded. A digit query matches a cloud guest's phone and a text query matches its name case-insensitively. A phone present both locally and in the cloud appears once, as the local row. A malformed or missing guests.json calls OnError and leaves earlier results alone. A disabled cloud or missing owner skips the fetch. The load-completion refresh runs only while the dialog is open. SaveCustomerAsync with a name attaches a customer carrying that name.